The base settings class no longer fits the reworked settings library. Its enum imports and its calls to the property-setting helper are out of date. Copying a settings record also stamps the copy with the Premium edition package, but copies should be marked OPEN.

Right now the class imports the ValueGeneric.ComplexEnums and ValueGeneric.SimplelEnums namespaces, and it calls PropertyParserHelper.SetValue with three arguments when it applies Default attribute values. When it copies from another record, it skips any EditionPackage property and writes EditionPackage.Premium instead. The helper's signature is probably gaining a fourth parameter, so every caller has to pass something. The project settings loader makes the same call. For both callers I'll pass null, which should keep today's behaviour. I still need to check what the helper does with null before I rely on that.

The two enum namespaces look unused here now, or probably gone. I'll drop the imports and let the build confirm nothing else needs them.

The copy rule itself stays: an EditionPackage value is never taken from the source. Only the constant changes, to EditionPackage.OPEN. I'm choosing not to copy the source's value, to keep the existing intent. A test should check that a copied record carries OPEN whatever the source's package was. It should also check that Default attributes still populate properties after the helper call changes.